The core view-model tests walk through many happy paths: app start with and without the onboarding guide, the eight-step onboarding, each menu entry, the bearing search and choice, the sensor screen with its firmware update, and the About and Buy links. These same flows are meant to be covered by the screen-level tests that drive the real app, so the suite does the work twice and must be kept in step twice. Trim the core tests to the edge cases the screen runs do not reach, and lose no real coverage.

The core test class mixes two kinds of tests. Some walk a full user path through the view models. AppStart_ShowsTheContainer_ThenMainAndOnboardingOnAFirstStart starts the app and waits for the "Sensor not connected" prompt. Onboarding_WalksEightSteps_AndKeepsDontShowAgainInverted steps from "1 / 8" to "8 / 8". MenuItem_ClosesTheMenu_AndOpensItsScreen opens Home, Buy, Settings and About from the menu. BearingSearch_FiltersTheCsv_AndChoosingKeepsTheReference filters to "620" and then "6205" and stores the reference. SensorScreen_ReadsTheSensor_AndItsUpdateGuideUploadsTheFirmware runs a fake sensor and FTP server through the four-step update. AboutAndBuy_OpenTheirLinksInTheBrowser records the four browser URLs. The other tests check narrow branches: StepGuide_ClosesFromItsFirstAndLastSteps, MenuScreenshot_TakesACapture_NamedThroughAPromptWhenPossible and UpdateGuide_WithoutAnFtpServer_ShowsTheFailure.

The path tests overlap with the screen-level suite, which drives the same flows from the UI down. Keeping both means each flow is asserted in two places, and the slow path tests that wait on sockets or an FTP server pay that cost twice. Before I delete each one I still need to confirm that its flow is really exercised at screen level: first start with and without onboarding, the menu targets, the bearing search, the sensor update and the link commands. I will not rely on memory for that. If one is not covered, I keep it rather than lose it.

A smaller option is to keep the core tests and mark them slow or skip them. That still leaves duplicate assertions to maintain, and skipped tests rot. Another option is to merge them into one larger test, but that makes failures harder to read. Plain deletion of the duplicated paths, while keeping the branch-level tests, fits the split I want. Core tests pin down view-model logic the UI cannot easily reach, such as closing a step guide from its first or last step, naming a screenshot only when a prompt is possible, and a failed upload leaving the guide open. Screen tests pin down the flows a user actually sees.

The same pass trims the device tests where live velocity from the sensor tone and from the phone accelerometer duplicate screen assertions. There, the threading import is left unused once ManualResetEventSlim goes, so it has to go too. The screen test gains checks on the action-bar play and pause icon. This shows that the icon choice in the Android view is inverted today: while audio plays it shows ic_play instead of ic_pause. That needs fixing alongside.

In this file, after the removals, I need to check the helpers and imports. OpenMenu and Select are probably still used by the screenshot test. StartSensor and StartFtp may now have no callers in this class, and neither may File and Path from System.IO. I also need to check whether anything still uses the onboarding preference constant or the BearingRef types, so no dead helpers or warnings are left behind. The shared CoreTest base is used by other classes, so I leave it alone.

What the remaining suite should still pin down is unchanged. The step guide closes from either end. A screenshot gets a BearingChecker_ timestamp name and a prompt only when one is possible. An update without an FTP server shows "Update failed" and keeps the guide open. The new screen assertions should fix the icon so that it shows play while audio is paused and pause while it plays.